The chart writer and many other classes in the XlsAdapter and Report namespaces spell out Core types with their full namespace, such as `FlexCel.Core.NuGetPack` or `FlexCel.Core.Associative`, while nearby code uses short names for other types. The mix makes the chart-writing dispatch and its helper signatures noisy and uneven to read. I want these references to use plain type names, consistent with the rest of the code, with no change at all in behaviour or in the chart XML that gets written. Every affected file must still build and resolve to the same Core types.

The chart writer's dispatch switches on `c.BaseAddress` and tries `as` casts to pick the concrete group type. For area charts it tries `FlexCel.Core.ParentMenuAuto`, then `FlexCel.Core.ServiceHelper`. Bar, line, pie and surface charts follow the same pattern with their own types. Each `Write...Chart` helper then takes the same fully qualified type as its parameter. Other code in the same methods uses short names, for example `TChartType`, `FacebookIdName` and `RestResponse`. So the full qualification is not needed for resolution. It is just an inconsistency that makes the long switch harder to scan. The same prefix turns up in the reader's parameter lists (`List<FlexCel.Core.StagedTask>`, `Associative`, `ParentClass`) and in base-class clauses across many small classes in both namespaces.

The fix is to drop the `FlexCel.Core.` prefix wherever it appears. That covers the casts, the `is Yammer` test in `WriteBarGroup`, the `(PropertyGetter)` and `(Associative)` casts, the method parameters, and the base types. I considered adding `using` aliases for just these types. That would keep an extra layer of indirection for no gain, because most of these files probably already import `FlexCel.Core`. Plain names are the simplest form and match what the surrounding code does.

The real risk is name resolution. In C#, a type declared in the enclosing namespace, here `FlexCel.XlsAdapter` or `FlexCel.Report`, takes precedence over one brought in by a `using` directive. Short names such as `ObjectId`, `ValueSet`, `PropertyGetter`, `NetworkTarget`, `Associative` or `ParentClass` are generic enough that a same-named type could exist in one of those namespaces. If one does, the short name would silently bind to it. The result would then either fail to compile or, worse, compile and make an `as` cast return null, so a chart group would be skipped without any error. I need to check each renamed type for such a clash before relying on the short name. Where a clash exists, that reference keeps its qualification.

Some of the touched files need a closer look as well. A few of them, for example the ones declaring `XmlFormatter`, `MapEntry` and `XmlPIMapping`, have no `using FlexCel.Core;` at the top. Another has only `using System;`. For those, the base-class names must still resolve somehow, either through an added import or through some other route. I need to confirm this per file rather than assume it.

Behaviour should stay identical. None of the element names, the `DataStream.WhenStopped` / `TypeForward2` pairing, the null guards, or the order of `as` checks change. An area chart still tries the 2D type before the 3D one. The stock case still uses a hard cast that throws on a mismatch, exactly as it does now. The reader's comments, for example that an empty areaChart still produces a group, describe logic this rename does not touch.

Most of the verification comes from a clean build of every affected file. Beyond that, I want a test that round-trips a workbook holding one chart of each type the dispatch covers: area, area 3D, bar, bar 3D, line, line 3D, pie 3D, surface 3D, stock, and one with a series axis. The test should check that the written chart XML is byte-for-byte the same as before. That pins down the silent mis-binding case, where a cast to the wrong type returns null and drops a group, which a compile alone would not catch.